The hob lookup queries are cluttered with leftover no-op string operations: empty-string literals appended to the end of the WHERE conditions, plus a line that appends an empty string to the finished query. They do nothing, but they make readers wonder whether a closing quote or delimiter went missing. Please tidy this so the query-building code reads plainly, with the generated SQL unchanged.

Several methods build their SELECT text by concatenation. The filter on NaruzhDiam (for HobArchimedes) and on QualityDegree (for HobForGear), and the base query that filters on Modul, each end with + "", and another method finishes with query += "" just before creating the OleDbCommand. Appending an empty string never changes the result, so these are dead fragments. They are probably what is left of quoting that was once there. Because the values are formatted numbers (ToString("f3", CultureInfo.InvariantCulture)) or a plain quality degree, no quote is needed. Removing the fragments is the accurate fix. Adding quotes back would change how the values compare against numeric columns.

I'll drop each trailing empty literal and the lone query += "" line. I'll leave the rest of the concatenation, the command setup and the connection handling as they are. Nothing else has to change. A test, or a quick check of the query strings these methods produce for a sample modul, dao and quality degree, should show the same SQL text as before: for example a Modul value rendered with three decimals and the AND clauses appended only for the matching hob type.